When the top toolbar has focus, Ctrl+letter shortcuts such as Ctrl+P or Ctrl+H are swallowed. They switch the drawing tool instead of reaching the main form, and the main form never sees the modifiers. Ctrl combinations should work the same no matter which window has focus.

Right now OnFormKeyDown in TopToolbarForm maps bare letters (P to Pen, H to Highlighter, and so on) to a DrawingTool without looking at modifiers. A Ctrl+P press therefore selects the pen. The toolbar then forwards only e.KeyCode through OnKeyPressed, which drops Ctrl, Shift and Alt. The main form receives a plain letter and cannot tell Ctrl+P from P. That is why its Ctrl shortcuts fail while the toolbar is focused.

I'll skip the tool mapping whenever e.Control is set and forward e.KeyData, which carries the modifier flags, instead of e.KeyCode. The handler subscribed to OnKeyPressed probably compares against bare Keys values today, so it needs a look. Any existing plain-key matches must still work once modifiers are included. Tests should pin down that Ctrl+P does not select the pen and arrives at the main form with Control set, and that a plain P still selects the pen and is still forwarded.